When Rebill by Age runs from the claim browser and the server refuses the rebill, or the call fails, the screen shows the error and then also says "Rebill By Age Successful!". It should report success only when the rebill actually went through.

Right now the Rebill by Age handler calls RebillAgedClaimsForPractice on the claim broker. A response where Success is false goes to ExceptionHandler.HandleServiceResponseError, and an exception goes to ExceptionHandler.HandleException. Neither rethrows, so execution always falls through to PopulateBrowser and then the unconditional success MessageBox. The user sees the refusal reason and then a contradictory success message.

I'll keep the try/catch shape and the refresh as they are, because refreshing after a failure is deliberate. I'll add a local flag that is set from response.Success inside the try and stays false if anything throws. The success box shows only when the flag is true. I'm not moving the MessageBox into the try, because then it would pop up before the browser refreshes. A test should drive the button with a broker that refuses the rebill and with one that throws. In both cases the reason must appear and nothing containing "Successful" may appear.